The batch import tests register their document types under the plain names "Invoice" and "Letter". These generic names can collide with document types of the same name defined elsewhere in the test environment, so a test may pass or fail depending on what else has been set up. The import tests should use document type names that clearly belong to them. Expected results should still show which type each imported document gets: the configured default, or the type named in a file's JSON sidecar. That keeps the tests independent and their outcomes unambiguous.

The helper that runs the batch import timer builds a JObject configuration. It sets ImportFolder and ErrorFolder under the run folder, makes DefaultDocumentType "Invoice", turns off DeleteFilesAfterImport, and declares two document types, "Invoice" and "Letter", each with a single String field InvoiceNumber. Caller settings are merged on top, and the result goes to GTA.BatchImport.BatchImportActivity. The theory SplitsWorkItemsAndTakesTheirPropertiesFromTheFolderOrTheFile writes a .tif and a .json sidecar for "a", "c" and "sub/d" under in/f. Each sidecar names DocType "Letter" and puts the file name into InvoiceNumber. The expected strings encode the type of every resulting document, such as "Invoice:f/0[a.tif]" or "Letter:a/0[a.tif]".

The problem is the names themselves. "Invoice" and "Letter" are generic enough that another test, or shared setup in the same host, probably defines types with those names and perhaps different fields. If the import lands on one of those definitions, the assertion on the type prefix no longer proves what the test intends. Giving these tests their own names, "ImportedInvoice" and "ImportedLetter", removes that ambiguity without changing what is being tested.

I could generate unique names per run, for example by adding a run-specific suffix. That would break the [InlineData] expectations, though, since they must be compile-time constants. I would need to interpolate or rewrite the expected strings at runtime, which makes the cases harder to read. A fixed, descriptive prefix is enough to avoid the likely clash and keeps the theory data literal.

The rename has to stay consistent in three places, or the tests fail for the wrong reason. The first is the configuration: both DefaultDocumentType and the documentTypes entries. The second is the DocType value written into every JSON sidecar. The third is the expected string of every theory case. The BATCH_IMPORTER cases fall back to the default type, so they expect "ImportedInvoice". The DOCUMENT_IMPORTER case takes its type from the JSON, so it expects "ImportedLetter". If the sidecar said "ImportedLetter" but the configuration still declared "Letter", the importer would probably reject the document or route it to the error folder. The field name InvoiceNumber and its String type stay the same, so property mapping is unaffected. I still need to check other tests in this class, and anything that reads the error folder, for leftover uses of the old names.

Beyond the rename, the test should still pin down how documents are split and where their properties come from. It should show that a BATCH_IMPORTER run assigns the configured default type whatever the sidecars say. It should show that a DOCUMENT_IMPORTER run with JSON property import uses the type named in each file's sidecar. The folder/count part of each expected entry and the listed .tif pages should be unchanged, so that only the type names differ.